Each page that writes an onload handler with a quoted string argument escapes that argument its own way. The print page and the review-set, transcript and warning pages all behave differently. I want one consistent way to embed such arguments across all of these pages, so each handler receives exactly the original text.

The print page builds its onload call to startPrint with its own JsEscape. That helper keeps ASCII letters and digits and turns every other character into a \uXXXX escape. The output is therefore valid inside the single-quoted JS string and inside the double-quoted attribute. But it loops over the value directly, so a null strDocIds would throw. Its rules also differ from ScriptAttributeEncode, ScriptArg, EscapeForScriptAttribute and the older private EncodeScriptArgument on the other pages. Some of those only escape backslash and quote, and some also handle line breaks, so the same text encodes differently depending on the page.

I will drop JsEscape and call the shared protected helper in the base class. It JS-encodes first and then HTML-attribute-encodes, in that order, because the attribute parser decodes first and the script engine reads second. This probably relies on this page deriving from that base class, which I still need to confirm. I also need to check how the base's EncodeJsString handles null. A test should pass document ids that contain quotes, backslashes, newlines, ampersands and non-ASCII characters, and check that startPrint receives them unchanged.